The addon-selection logic in the Addons class uses terse local names: `mId` and `m` in the magic branch, and `ra` in the daily-treasure branch. They make the code hard to follow, especially the comparisons that decide which magic addon or treasure tier is chosen. I want these locals to have descriptive names so that anyone reading or changing the drop logic can see what each value means. Behaviour must not change at all: the same probabilities, the same substitution when the player has no stolen treasures, and the same sprites and amounts.

In the magic branch, the code takes a rounded random value modulo `Spawn.GetInstance().GetMagicAddonsLength()` and stores it in `mId`. It passes that index to `GetMagicAdddonType` and keeps the result in `m`. If `m` is LIFE while `GameManager.GetInstance().stolenTreasures` is zero, it replaces `m` with LASERGUIDE. It then checks `m` against LASERGUIDE, LIFE and COIN to set `addonType`, `amount` and `addonId`. In the other branch, `ra` holds a rounded random value in 0..100 and picks bronze (`ra <= 50`), silver (`ra > 50 && ra <= 84`) or gold (`ra > 84`), each with its `GetDailyAmounts` value. Nothing is broken. The only problem is that `m`, `mId` and `ra` say nothing about what they hold, and `mId` is easy to confuse with the existing `magicId` field that sets the sprite.

I'll rename these locals and do nothing else: `mId` becomes `magicIndex`, `m` becomes `magicType`, and `ra` becomes `roll`. `magicIndex` keeps the value clearly apart from `magicId`, and `roll` describes a random draw against the tier thresholds. I won't restructure anything here. Turning the three separate `if` checks into a switch, or the tier checks into else-if chains, would be reasonable later, but it would mix a behaviour-sensitive edit into a pure rename. The misspelled `GetMagicAdddonType` lives on `Spawn`, outside this file, so I leave it alone.

Every rename must reach each use, including the LIFE→LASERGUIDE reassignment and all three tier comparisons. The boundary values 50 and 84 and the comparison operators must stay exactly as they are, so the tier odds don't shift. These are method locals, so no other file should need changes. A test would only need to confirm that, for fixed random values, the chosen addon type, sprite and amount come out the same as before, including a zero stolen-treasure count turning LIFE into LASERGUIDE.